Parts of the emote playback code are hard to read and depend on a hard-coded count. The local holding the emote id read before a start is called base_. The array of current-state clip infos is called both, though it only holds current clips. The bone-copy loop stops at a literal 55 instead of the humanoid bone enum's end. The code should be tidied so the names say what the values are and the bone range follows Unity's definition. Behaviour must stay the same, and diagnostic and rollback logic must not change.

Before starting an emote, the start path reads the native emote id from the ZDO into base_. It then builds an ActionInfo with either that id (the own-item path) or that id plus one (the legacy StartEmote path). The comment already says the mismatch check expects base + 1, so the value is the baseline emote id. I'll call it baseEmote. The trailing underscore reads like a workaround for a keyword clash and tells the reader nothing. Nothing else in that method changes.

In the animator description helper, the clip array comes only from GetCurrentAnimatorClipInfo(0). The name both wrongly suggests current and next are merged. The next state is read into next, but no clips are collected from it. I'll rename the array to currentClips. I'll keep the loop cap of four and the comma-joined name:weight format as they are, so log lines keep their shape.

The bone-copy loop walks HumanBodyBones indices from 0 up to a literal 55. Using (int)HumanBodyBones.LastBone ties the bound to the enum itself. It keeps the exclusive upper bound, and LastBone is a sentinel rather than a real bone. If LastBone is 55 in the Unity version we build against, iteration is unchanged. I should still confirm that before trusting the claim. The loop already skips null transforms, which is how it handles any bone the avatar lacks.

These are pure readability fixes, alongside similar cleanups elsewhere such as dropping redundant casts in the mount logs. A test would only need to confirm the same ActionInfo emote ids for own and legacy starts, the same clip log string, and the same set of copied bones.